Some callers need equipment metadata in ways the equipment meta class's static helpers don't cover yet. They need to fetch a base entry by its index. They need the entries matching a set of equipment type ids. They need the full sorted list under a descriptive name. Today they must reach into internal helpers or use unclear names like aqbe.

The static facade on this equipment meta class already forwards readable names to internal helpers. For example, GetEquipmentMetaByMIDAndLevel calls _GetByIdAndLevel and aqbe calls GetSortedList. The wrappers that other code now expects are missing: lookup by index, filtering by an array of kinds, and the whole sorted list. I am adding three one-line forwards. getBaseEquipmentFromUID goes to GetByIndex, GetAllNeedEquipmentMetasBoxedByKinds goes to GetList(typeArr), and GetAllEquipNotControlled goes to GetSortedList. I keep the existing pattern rather than changing what the helpers do, so behaviour stays identical to calling them directly. The same pass adds matching wrappers in the community and guild-skill classes.

Despite its name, getBaseEquipmentFromUID takes an index that goes to GetByIndex. It is not a UID lookup, so out-of-range handling is whatever GetByIndex already does; that still needs a look. Likewise, GetAllEquipNotControlled returns exactly the sorted list with no filtering. A test should check that each wrapper returns the same result as its underlying helper for the same input.